The gun, debris, spark and ricochet code in the Gun class is full of explicit float casts on integer random values that are then multiplied by float literals, or passed where a float is already expected. These casts do nothing, but they make the long randomisation lines hard to read, hide the actual ranges being generated, and clutter the comments that explain those ranges. Please clean this noise out of the class so the arithmetic reads plainly. Every generated colour, scale, speed, rotation and sound pitch must come out exactly as it does today.

The firing, bullet-hole, debris, spark, ricochet and blast routines in Gun build most of their random values the same way. They take an integer from rand.Next, sometimes offset it, cast it to float and multiply by a float literal such as 0.01f, 0.1f or 0.3f. Examples are the rank-dependent bulletColour, bulletHoleScale, debrisRotationXspeed and debrisYspeed, the sparkTrajectory components, and the jitter added to ricochetDirection. Other places wrap an expression that is already float in a second cast, as with debrisScaleFactor = (float)(rand.Next(10) * 0.1f + 0.1f), or cast a variable such as debrisScaleFactor right before multiplying a Vector3 by it.

None of these casts affect the result. In C#, an int multiplied by a float is converted to float before the multiplication, so (float)rand.Next(51) * 0.01f and rand.Next(51) * 0.01f evaluate identically. The same holds for (float)(rand.Next(11) - 5) * 0.04f, where the subtraction stays in integer arithmetic in both versions. Vector3's float constructor parameters accept int arguments through implicit conversion, so new Vector3(rand.Next(20) + 10, 0, rand.Next(20) + 10) builds the same vector. In the robot-kill code, (float)j / 2.0f becomes j / 2.0f and is still a float division because of the literal. I leave the following halfPartFraction line alone. Its (j / 2) is an intentional integer division, and it is what makes the fraction test work.

I am dropping the casts instead of swapping them for something else, such as a helper that returns a scaled random float. A helper would rename and reorder calls across dozens of lines. It would also make it harder to check that each rand.Next call still happens in the same order, and that order determines the sequence of values drawn from rand. Removing only the casts keeps every call, every bound and every constant where it is, so each line is easy to compare against its neighbouring comment.

The one cast I have to look at more closely is on debrisBlastFactor, which is multiplied into a Vector3 and into debrisYspeed. If that field is float, removing the cast is a no-op. If it is a double, the build would break: a float times a double yields a double, which cannot be assigned to a float, and Vector3 probably has no operator taking a double. So I need to confirm its declaration before removing that cast. debrisScaleFactor is assigned from float expressions in the same class and is probably a float as well, but I should check its declaration too.

Nothing outside these expressions needs to change. The comments that describe ranges, such as 2.16 to 4.59 for blasts, 24 to 30 per frame for zero-gravity sparks and ±3 jitter on ricochets, remain accurate because the values they describe are the same. No signatures, fields or call sites change, so other classes are unaffected.

The best test is one that pins down the identical output. With a seeded Random, I can run debris, spark, ricochet and blast generation and compare the resulting scales, colours, rotation speeds, Y speeds and movement vectors field by field with the values produced before the cleanup. Where rounding is deterministic they should match exactly. It is also worth checking one robot-kill case for even and odd j, to make sure halfPartFraction still falls on the same side of 0.3f.